The Clerk Poco helpers still pull in the `MelvoRa.Gemini.CSDatabase` namespace just so `CreateEntity<T>` can build an entity from its schema. I want Clerk to create schema-based entities without that import, and to behave like the TNT helpers. That means:

- Without a context, a fresh memory context is used.
- A schema that yields the wrong class is rejected clearly.
- The result is marked as being created.

Today `CreateEntity<T>` hands off to `CreateEntityBySchema<T>(ctx, schema)`, passing the schema of a throwaway `new T()`. That call probably resolves through the `MelvoRa.Gemini.CSDatabase` import, which is the only reason this file keeps it. I'll add a Clerk-local overload with that same signature so the import can go. I'm mirroring what TNT gets rather than writing a generic shared helper, because each namespace constrains `T` to its own base entity, here `Clerk.SellenorDBEntityClerk`. It won't require `new()`, since the schema, not `T`, decides which class gets instantiated.

The body works in four steps:

- A null context falls back to `SellenorDBDatabase.CreateMemoryContext()`, so each context-less call gets its own context.
- `ctx.CreateInstanceBySchema` builds the instance, followed by an `as T` cast.
- If the cast fails, a `PocoException` with `BadRequest` is thrown, naming the schema class and `T`, rather than returning null.
- `PocoEntity.SetCreating` marks the entity.

Anything else in this file that still relies on the removed namespace needs a look. A test should pin three things: a matching schema gives an entity flagged as creating, a mismatched schema throws `BadRequest`, and a null context still works.